Across the solution, using directives are messy. Project namespaces sit above the System ones, and one Android eForms activity imports the same fragments namespace twice, which produces a duplicate-using compiler warning. I want the headers tidied so the build is cleaner and files are easier to read, with no change in behaviour.

In this eForms activity file, the very first line imports TheMobileApp.Droid.Ui.GeneralStructure.Fragments.EForms. The same namespace is imported again further down, next to TheMobileApp.Droid.Ui.GeneralStructure.Fragments. C# treats a repeated using as redundant and reports a warning for it. The stray copy at the top is probably left over from an earlier edit. Dropping it removes the warning. I'm also moving Android.Content and the Fragments import to other spots in the block. In C# the order of plain using directives doesn't change name resolution, so none of this changes what the activity compiles to.

The other files in the solution get the same kind of cleanup: project usings that sit above the System block move below it. I'm not doing a strict alphabetical sort, just relocating stray lines. In one file a #region follows a leading using, and that using goes inside the region with the rest. The thing to check is simply that the solution still builds, with the duplicate-using warning gone for this file and no new errors.